On Mono the first start of HMExplorer fails. The folders it is meant to create under My Documents ($HOME) are built with backslashes, which Mono treats as part of a folder name. So they end up beside the home folder, where the user may not be allowed to write. The application is being fixed to use the platform separator. The test host needs to match: it should track and then clean up the real nested folders the first start creates. A test should also confirm that those folders exist.

The test host records which personal folders are missing before a run, so that teardown can remove only what the run created. It builds these names by appending backslash-separated strings such as "Screenshots\\" to the Personal folder followed by "\\Bellefen-Prisator\\HMExplorer\\". On Mono those names are single odd entries next to $HOME, not nested folders. Once the application builds its paths with Path.DirectorySeparatorChar, the host would be tracking names that never appear, and the real folders would be left behind after every run.

I'll build every tracked path with Path.Combine, which gives the same places on Windows and on Mono. I'll also track the intermediate levels, Bellefen-Prisator and HMExplorer, not only the four leaf folders, because the first start creates those too on a clean machine. A folder goes into created only if it was absent beforehand, so a recursive delete never touches a user's existing tree. Teardown walks created in reverse so the deepest folders go first. List.Reverse() works in place and returns nothing, so I go through AsEnumerable(); I still need to check that System.Linq is imported in this file. Even if a parent were removed first, the Directory.Exists check would skip its children, so the order is about clarity and not correctness. The application's path has a trailing separator and Personal is followed directly by a separator, while Path.Combine adds only the separator between parts and no trailing one. Both point at the same directory, so the paths still compare as equal locations.

I'll make Documents public so the start-up test can assert that the HMExplorer/Curve folder exists under it after MainForm starts. That pins down the nested layout the fix is meant to produce.